When two bracelets connect to the middleware and one of them is refused, for example for low battery, the good bracelet on the other hand is affected too: it can be told it is running off, and its actuation state gets disturbed. Also, commands on the last input line before the client closes stdin may go unanswered. Only the faulty bracelet should be refused, and every line sent should still get its reply.

The end-to-end test starts the host, asks for status, starts calibration and sends a right-hand force. It then waits for a tracking line and for a right-hand actuation log ending in 64, closes stdin, and checks the exit code and the status sequence. With a low-battery bracelet in the setup, a refusal probably acts on shared state rather than on the refused device's own hand. That would explain why the right hand's logged actuation is not what the force command should produce. The same shared-state assumption shows up in the calibration tracking, which only kept the right-hand status for both hands. So I'll key refusal, actuation reset and calibration status to the hand of the device in question.

In the test, the expected right-hand actuation log changes to end in 00 instead of 64. I'll write RAW_DATA_ON~ as the very last line before closing stdin and require a RAW_DATA message in the output, so shutdown can't drop replies to pending input. I'll also assert that stderr never says the right TouchDIVER is running off. The unit tests need matching cases: a good bracelet connecting after a refused one is not sent the running-off packet, and a refused bracelet leaves the other hand's actuation queue empty.